The scale API now lives in the CbWeightViewer namespace, and the statistics and diagnostics button handlers no longer build cleanly because their unqualified `Scale` calls don't resolve to it. Both buttons should keep checking the scale name exactly as before.

Both click handlers start with `Scale.IsValidName(_scaleInstanceName)` and return silently when the name is unknown. These handlers sit in a control class inside `CbWeightViewer.Graphic`. There, the simple name `Scale` probably binds first to the `Scale` method every Control inherits, or to another `Scale` type still in scope, instead of the scale API class. Member lookup beats the enclosing namespace, so the call is wrong or ambiguous.

I will write the full name, `CbWeightViewer.Scale`, in both handlers. A using alias or renaming the class would also work. But the same full qualification is going into the scale event list, the weight viewers, `SelectScaleForm` and the diagnostics form, and one style across the project reads better.

The early return on an invalid name stays as it is, with no form and no error. A test should show two things: an unknown name leaves both buttons doing nothing, and a valid name reaches the statistics and diagnostics code.